The ASCOM SDK3 camera driver reloads shutter, trigger, readout, dynamic range and noise-filter choices from the profile for each camera model, but not the baseline clamp setting. A user's baseline clamp choice should persist per camera between sessions. When nothing has been saved, the camera's current setting should stay as it is.

The profile-reading code looks up the camera name with GetString("CameraName"). It then reads each stored mode from driverProfile.GetValue, keyed by driverID, a setting name and that camera name, and falls back to a default string when nothing is stored. ShutterMode, TriggerMode, ReadoutMode and DynamicRange default to "0". SpuriousNoiseFilter defaults to "True". BaselineClamp has no entry here, so any saved preference never comes back when the profile is read.

I'll read a BaselineClampSwitch value the same way and convert it with Convert.ToBoolean. I won't hard-code a default. I'll pass the property's own current value as a string, so a camera with no stored value keeps its present clamp state. A fixed "True" or "False" could silently flip it. This assumes BaselineClamp reads the live camera value at this point, and I still need to confirm that. I also need to check that the BaselineClampSwitch name exists and that the matching profile write saves it. A test should cover a stored "False" being applied and a missing entry leaving the clamp unchanged.